The meter communication and record-parsing code is cluttered with leftovers. There are unused locals, calls whose results are thrown away, exception variables that are never read, and `ToString()` calls on values that are already strings. Strings are also copied into temporaries only to be reassigned one line later. All of this makes the parsing of record counts, results and date stamps hard to read and draws compiler warnings.

I want the code tidied so each parse step reads as one clear expression. What the meter sync does must not change: the values parsed, the validation failures, the log text and the retry behaviour all stay as they are.

This code talks to the meter over a serial port, reads characters until a '#', and then parses the replies. The record count is the text before '#' with its first two characters dropped. A record is split on '#' and then on ','. The result is field 0 minus its two-character prefix. The date stamp is field 3 in one branch and field 2 in the other, and it is cut into five two-character pieces. Along the way the code copies every string into a temporary before calling `Substring`, calls `ToString()` on array elements that are already strings, and calls `iAA.ToString("X")` and friends without using the result. It also builds `string test` from the array length and never reads it, and catches `eaa`, `ekk`, `ee` and `ek` without ever reading them.

None of this does anything, but it hides the real logic and raises warnings. The one piece that only looks like dead code is the block of `Convert.ToInt32` calls on the date parts, along with `Convert.ToDouble(strResult1)` in the glucose path. Those calls are validation: a non-numeric piece throws, and the surrounding catch treats the record as bad. So I keep the calls and drop only the unused `icnt`…`icnt4` locals and the shadowing `double iValue1`. I reword the comment so it no longer talks about unused integers.

I'm not restructuring anything beyond this, for example by pulling the duplicated split-and-slice logic into a shared helper. The same pattern repeats in several branches and in the Hemoglobin sync elsewhere, and a helper would be tempting. But it would change code paths whose error handling depends on exactly where an exception is thrown. A mechanical cleanup keeps the risk low. Each chain collapses into a single expression, such as `strRCount.Split('#')[0].Substring(2)` or `strDT6.Substring(4, 2)`. The Uric Acid and Hemoglobin decimal insertion becomes `strResult = strResult.Insert(strResult.Length - 1, ".")`. In the glucose loop I rename the buffer `sdata` to `rData` directly, instead of copying it into `rData` afterwards. The Hemoglobin file has the same discarded hex conversions and temporaries, so it gets the same treatment.

There is one edge case where I have to be careful. In the old code, `strResult = strRecord1[0]` ran before `Substring(2)`, and `strDT = strDT6` ran before each slice. If `Substring` threw on a short field, the variable kept the unsliced value. After the change it keeps whatever it held before. I still need to check that no catch block or later code reads `strResult` or `strDT*` after such a failure. Otherwise the behaviour is the same: a reply shorter than two characters still throws in `Substring`, and an empty result still throws in `Insert` at index -1. Concatenating `hexString` without `.ToString()` gives the same log text, because string concatenation calls it anyway.

Apart from that, the rest stays as it is. The reply length check against `StringLength` and the read loops with their `#` terminator are unchanged. The catch blocks still swallow exceptions; only the unused names go away. The log lines keep their wording, "Valid checksum : 0x" and "Invalid checksum : 0x" included.

Tests should pin down the parsing contract. A count reply like "xx12#" must give 12. A record must yield the result without its prefix, the field-1 value in the branch that reads it, and the five date pieces from the right offsets in both branches. For Uric Acid and Hemoglobin, "65" must become "6.5". A date piece that isn't numeric must still land in the error path. The checksum log lines must be byte-for-byte the same as before.